Several local variables in the installer code have names that misdescribe what they hold. In NormalizeCulture, the incoming culture string is called `text`. In the code that reads the view model's private settings by reflection, a `System.Type` is called `context`. Elsewhere a settings file path is named `channel`, a bounds drawing `half`, and an audio flag `design`. These names slow down review and invite mistakes. The locals should be renamed to say what they contain, with no change in behavior.

NormalizeCulture trims the incoming value, defaulting to "en" when it is null, and turns underscores into hyphens. It then compares the result against each language's Culture and SiteCode. If nothing matches, it takes the prefix before the first hyphen, with a special case that maps "tl" to "fil-PH". The trimmed value is held in a local called `text`, which says nothing about its role, so I am renaming it to `culture`. That name does not clash, because the later method's `culture` is a separate local in a different method. In the startup code, `context` holds `window.DataContext.GetType()`, but the name reads like the DataContext object itself. `settings` is fetched and `SelectedCulture` is set through it, so I am calling it `contextType` to make clear it is the type and not the instance.

This is purely a rename. Every comparison, the `Split('-')[0]` prefix logic, the "tl" mapping, and the condition that uses `default_language` when the settings file does not exist all stay as they are. I considered pulling the reflection lookup of the `settings` and `file` fields into a shared helper, because other code probably repeats it. I am keeping this to renames so that behavior cannot drift.

The same cleanup happens in the other files: `channel` becomes `settingsFile`, `half` becomes `bounds`, the audio flag becomes `audioEnabled`, and `progress` becomes `sweepRate`. I need every use of each renamed local updated within its scope. Existing tests for culture normalization should pass unchanged. A useful one would check that "en_US", a site code, and "tl" still map to the same cultures as before.